Two faults in how the invoice senders retry deserve fixing. When an envelope lacks its Encabezado or AsignacionSolicitada element, the test and production custom senders send it to the service before noticing, then retry, so one bad invoice goes out several times. And when the service has already answered, accepted or rejected, but writing that answer to the log fails, every sender treats it as a failed attempt and sends the invoice again. A malformed invoice should never reach the service, and an answered invoice should never be resent. Otherwise the service may see duplicate submissions.

Today the two custom senders, one calling wsPruebas and one calling wsProduccion, call RequestTransaction first and only then read TipoActivo, Serie and Folio from the envelope. If Encabezado or AsignacionSolicitada is missing, the read throws a NullReferenceException after the request has gone out. The catch block counts that as a failed attempt and the do/while loop goes round again, up to five calls, so a document the code cannot even describe goes to the service repeatedly. In all three senders, the assignment that ends the loop (i, count or intentos set to 5) sits at the very end of the try block, after the whole branch that logs an accepted or rejected reply. Any exception thrown while logging therefore skips it, and the invoice the service has already answered is sent again.

The fix is mostly a reordering. In the two senders that read the envelope fields, those reads go before RequestTransaction, so a missing element throws before anything is sent. In all three, the loop-ending assignment moves to just after the call returns. I considered wrapping the logging in its own try/catch instead, but that would hide the failure from the caller and still leave the order wrong. Null checks on the elements would be more code than simply reading them earlier and letting the existing catch handle the exception. With the assignment right after the reply, a logging failure lands in the outer catch with the loop already finished, and the method returns whatever caso, retorno or its equivalent holds, which is probably still 0. That changes what 0 means: it now covers "every attempt threw" and also "logging the answer threw". The return-value comments and the summary on enviarArchivo need to say so.

Edge cases: an exception before any reply, such as a network failure, must still be retried up to five times, and placing the assignment after the call keeps that. A malformed envelope now throws on every pass without sending anything. It still ends up logged through the catch path, with Serie recorded as N/A, and I want that to stay true.

For tests I want a helper that points a named URL setting at a local HttpListener on port 8091, counts the requests that reach it, and restores the settings with Reload and closes the listener in a finally block. With it, a test can send a factura that has AsignacionSolicitada but no Encabezado through the test and production custom senders, expect zero requests for each, and expect the last log row's Serie to be N/A.

A second test installs a SQLite trigger that aborts inserts into Log when SeEnvio is 'T'. It sends accepted invoices through the test custom, production custom and MySuite senders and expects each to return 0, with the Log table left empty. That last expectation depends on what the catch block writes once the loop has already ended, which I still need to check against the senders. It is also worth confirming that the fake service these tests use accepts the LC, LP and LM documents.